In MyTool.GetUGUIUIPos, the intermediate screen-space value is held in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the world-to-screen-to-canvas conversion is easier to follow, with no change in behaviour.

GetUGUIUIPos converts a world position to a screen point with RectTransformUtility.WorldToScreenPoint using Camera.main. It then maps that point into the local space of the object named "Canvas" through ScreenPointToLocalPointInRectangle and returns the result. The intermediate value is called `temp`. With two coordinate spaces in play, that name hides which space the value is in, so I'm renaming it to `screenPoint`. That matches what WorldToScreenPoint produces and what the second call expects.

This is a local rename only. The variable is declared and used inside this one method, so no callers or other files need to change. I'm deliberately not touching the GameObject.Find("Canvas") lookup on every call or the repeated Camera.main access. Those are separate concerns, and mixing them in would make a pure readability change harder to review. Behaviour should be identical, so existing uses of this helper can confirm nothing changed.